No test yet covers letting a horse out of its barn stall. After picking a horse in the barn and choosing "Go to small paddock", it should walk from its stall to the small paddock belonging to that stall. A regression here would go unnoticed.

The motion tests so far end with checks like waiting for the "Publish Course Design" button to appear. None of them follows a horse from its stall to a paddock. I can reuse FarmTests.PickHorseInBarn to choose a horse, then look up its transform by the name stored in NavigationController.GameParams.SelectedAnimalName. Because GameParams is probably shared across tests, a name left over from an earlier test could make the picker search for a horse that isn't on the freshly loaded farm. So I clear the name first.

I don't want to hardcode which paddock belongs to which stall. I'll take the nearest of the nine "Barn/SmallPaddockNCenter" objects to the horse's starting position, on the assumption that a stall's own paddock is the closest one. Then the test clicks "Go to small paddock" through GUIRecorder and runs the engine in real time until the horse is within 2 units of that centre, with 3000 as the limit. It asserts both the click and the arrival.